When the Epson scanner's MICR read fails, the result should still carry the MICR text with the error name in parentheses. Today the error name comes out garbled, so callers cannot reliably tell which driver error occurred. The error name should reach callers exactly as the driver reports it.

Right now, on a failed read, the controller appends "(" + errCode + ")" to the raw MICR string taken before the first NUL. Only after that does it pass the whole string to MICRNormalize.Normalize with the delimiter letters forced in the constructor ("a", "-", "o", "t"). Normalize exists to rewrite those letters into MICR symbols, for example t to ':' and o to '<'. So any of those letters inside the error name probably gets rewritten as well, and the suffix no longer matches the ErrorCode name.

The simplest fix is to normalize the bare MICR text first and then append the error suffix to normalizedMicr. I could instead teach Normalize to skip a parenthesized tail, but Normalize is shared and should not need to know about this controller's error convention. The success path stays the same. An empty MICR string with an error should give just the "(Error)" suffix. I still need to check whether anything downstream parses normalizedMicr into MICRInfo and how it handles the suffix. A test should confirm two things: a successful scan yields the normalized line unchanged, and a failed read yields the normalized line followed by the exact error name.